Restoring a backed-up folder or file from the restore destination screen always brings back the newest copies, even when the user chose an earlier restore point. Files that were changed after that point come back in their later state, and files first saved after it come back as well. The restore should reproduce the folder as it was at the chosen point. Each file should come back in the generation that was current then, and files that did not exist yet should be left out. Without that, picking a restore point in the security space list does nothing useful.

Right now bwRestoreFileList_DoWork builds lstFiles from listServerFiles when the folder flag is '1', or from the single m_p_sFromFilePath/m_p_sFromFileId pair otherwise. It turns that list into a BackupFileList and then ignores the date. The history entry records the restore id, the destination and the original path, but it keeps no m_p_sTargetDate, so the restore worker that later runs from the history entry has no way to know which point was chosen. The download call names the file only by its id, with no generation, so the server returns the current generation.

I want the choice of "as of when" made in one place and used by both the list worker and the run. The folder list form already has findGeneration, which gives the newest generation saved at or before a date. I'll make it and CGenerationChoice reachable and add generationsAt in the backup engine. For each file it looks up that generation, removes files that have none at the date, and returns one choice per remaining file, or null for every file when no date is given. That keeps the no-restore-point case the same as it is today. Here I call it after building lstFiles, so the count and the list written into BackupFileList already leave out the later files. I also store the target date in the history's new TargetDate field so the run can call generationsAt again and pass each choice to downloadFile. That call sets the generation number and size. I'm factoring sSessionId and sTerminalAuthId into locals because they are now needed twice.

The file entries also need FromFilePath filled in, so the screen gets a real source path. The test should run two backups with a changed file and a new file in between. It should then restore at the first run's point and check that the old contents come back and the new file does not.